The token-game tests cover almost nothing. There is one case: a weight-one chain fires once and ends with no enabled transitions. Nothing checks edge weights, the check-only mode of firing, deadlock and waiting reporting, a reset restoring the initial marking, transition delays against logic time, rejection of a negative initial marking, or token flow through reference places in a subnet. Regressions in the simulation engine would go unnoticed.

I want tests that pin down these behaviours. They must also run reliably under Mono, where Windows Forms expects a single UI thread.

The only test today builds two places, a vertical transition and two edges by hand, puts one token in the input and fires once. It then checks that the token moved and that nothing is enabled any more. That exercises the default path of FireTransition and GetEnabledTransitions and little else. The weight and delay scenarios need the same place–transition–place shape, so I'll move it into a small static helper. It will return the transition and hand back the two places through out parameters, and each test can then adjust weights, delays or markings before calling ResetNet.

For weights, I'll set Weight = 2 on the element at index 4. Given the order of creation (input, output, transition, then the two edges), that is probably the transition-to-output edge. With three initial tokens, firing with the check flag set should report true and leave the input at 3. A real firing should give 2 and 2. Two more real firings should succeed and a fourth should fail. The overload with out flags should then report an empty enabled set and isDeadlock true. A final ResetNet must bring the marking back to 3 and 0. This covers the exhaustion boundary rather than a single step.

Delays need a separate test. With Delay = 2 and one input token, GetEnabledTransitions(false, …) should return nothing, with isWaiting true and isDeadlock false, and FireTransition should refuse. After I add 2 to LogicTime, the transition appears. After a reset, calling GetEnabledTransitions(true) should return it and leave LogicTime at 2. My reading is that the true argument lets the engine advance logic time to the next enabling, but I should confirm that against the engine before relying on it.

Negative markings should fail at reset. A lone place with InitialTokenCount = -1 should make ResetNet throw PNResetException, and the ErrorMessage should name the place. I expect the first place's id to be "p1", so I'll assert that it is contained in the message instead of matching the whole text, which may be reworded.

For hierarchy, I'll reuse the sample net from the file tests rather than build another one. It has a subnet, one transition in each net, and reference places. I'll zero t1's delay so the sample's timing doesn't interfere. Firing t1 through the subnet object should update the root places to 1 and 3. After that, both transitions should be enabled when queried from the root, ordered by id. Firing t2 should then give 2 and 2. This shows that reference places share tokens with their parents, and that firing works whichever net in the tree the call goes through.

One more thing has to change. These tests, the file tests and the model tests all touch types tied to Windows Forms and System.Drawing. Under Mono that wants one UI thread, so I'll disable xUnit's test parallelization at assembly level and leave a comment explaining why. The cost is a slower run, which is acceptable for a suite this size, and it is better than intermittent failures that have nothing to do with the engine. Since the attribute is assembly-wide, it only needs to appear once, here.